The activity test for entry 89000 only checks the money-shaking count label at zero, so it never shows that the count reflects items the player holds. The test should give the role a relevant prop and expect a non-zero count, both before and after a play-through.

Right now the test opens the activities, dumps entries 89000 and 89001, and checks the LabelNum text, including "摇钱次数：0" for 89000. It then plays through the tree, confirms on the result screen, waits for the activity list to come back, and checks "今日剩余次数：1  摇钱次数：0". Because the role starts with nothing that feeds the money-shaking count, a label hard-coded to zero would pass just as well as one that counts correctly.

I'll add a prop entry to the role's "props" array before OpenActivities runs: uid 90, id 20065, num 1. I'm inferring that item 20065 is what the shake counter reads, which I still need to confirm. Both 89000 assertions should then expect 1. Keeping the count at 1 after the run pins down that playing the activity lowers the daily remaining count from 2 to 1 but does not use up the prop. The 89001 label has no shake count, so its assertion stays as it is. Only the test changes; no game code is touched.